An IOSStage whose data contains a nested IOSStage tag takes the inner stage's field values but loses its Changed and StatusChangedToComplete flags. Callers that rely on those flags to spot updates or newly completed stages can miss them. Separately, a stage with a null AllocatedTo behaves badly. The status text treats it differently from an empty one, reading AllocatedToInitials throws, and so CompareStage throws whenever either stage has no allocation. The nested flags should carry through, and a null allocation should behave like an empty one without throwing.

When the parser meets an "IOSStage" tag, it builds a new IOSStage from ParameterData and hands it straight to CopyIOSStage. The inner stage works out its own Changed and StatusChangedToComplete, but the outer instance never reads them, probably because CopyIOSStage copies only data fields. I'll keep the inner stage in a local, copy it, then assign both flags from it. The assignment replaces any value an earlier sibling tag set on those flags. That matches the existing note that the nested stage is copied over this instance. Later siblings can still change them. I should check that CopyIOSStage doesn't already touch these flags, so I don't set them twice in conflicting ways.

For allocation, the status-text property checks AllocatedTo == "", so a null drops into the else branch and gives the wrong text. AllocatedToInitials calls AllocatedTo.Length and throws on null. CompareStage reads AllocatedToInitials, which is why its summary warns that it throws. I could instead make AllocatedTo default to empty when parsed or set. But null can probably get in through more than one path, so guarding where it is read is more reliable. I'll use string.IsNullOrEmpty in both places. I'll do the same for the OperativeInitials check, since it sits in the same branch and would misbehave on null the same way. Once it no longer throws, the warning comes out of the CompareStage summary.

Tests should cover three things. First, a nested IOSStage whose inner stage reports Changed or StatusChangedToComplete makes the outer stage report the same. Second, AllocatedToInitials returns an empty string for a null AllocatedTo. Third, CompareStage doesn't throw when either stage's AllocatedTo is null, and the status text for null matches the text for "".